In ScattershotBoss's secondary volley coroutine, the randomly chosen spell is held in a variable called SpellI. The name is terse and easy to misread next to the loop counter i. It should get a clearer, descriptive name so the loop reads at a glance, with no change in behaviour.

Each pass of the loop builds an offset rotated i*90 degrees around the boss and 3 units out. It then picks a random entry from SecondarySpells with Random.Range over the array length and stores it in SpellI. It turns that spell's gameObject on, calls Cast with the boss, Direction and MidPoint+Offset, turns the object off again, and waits 0.4 seconds. Nothing is wrong with what it does. The problem is that SpellI sits right beside the loop counter i, so it looks like a typo or a second counter. It is really an index into SecondarySpells.

I'll rename it SpellIndex at its declaration and at all three places that use it. This is a local variable, so no other code can refer to it and nothing outside this method needs to change. The random choice, the Cast arguments and the activate/deactivate order all stay the same. No new test is needed.